The sub-account code keeps its own private copies of two small helpers: one that turns a missing location or section id into "#ALL", and one that reads a possibly-null database value as an integer. The Account class carries identical copies. Two copies of the same rule can drift apart, and then balances, ledgers and sub-account rows would treat an empty location or section, or a null flag, differently depending on which class ran the query. I want one shared definition of each rule, used everywhere, with no change in results.

This class has two private static helpers in its SQL region. all(id) returns "#ALL" when the id is null or empty and the id otherwise. toInt(value) returns 0 for DBNull.Value and Convert.ToInt32 of the value otherwise. The row-to-object mapping uses toInt for IsClosed, ActiveType and T. The balance function call passes all(locId) and all(secId) as parameters @p4 and @p5. The ledger-style query passes them as @p3 and @p4, and compares all(locId) and all(secId) against "#ALL" to decide whether to add the AcSubSum.LocID and AcSubSum.SecID filters. The Account class, probably in its own file, has the same two methods with the same bodies and the same doc comment, but they are private there, so nothing else can call them.

The problem is plain duplication. Nothing is broken today, but the "#ALL" sentinel decides whether a location or section filter is applied at all. If one copy changed, for example to trim whitespace or to treat "#ALL" passed in as empty, reports built here and reports built through Account would quietly disagree. The integer conversion has the same risk for the closed and active flags.

A new shared utility class is one option, since Utility already holds helpers like CleanDate and getFinancialStartDt. But Account already owns both methods and is the natural home for account-level rules. Changing Account's copies from private to internal keeps them inside the assembly without widening the public surface. Then this class can call Account.all and Account.toInt and drop its own copies. The other BusinessRules code that builds trial balance and profit-and-loss queries also calls all(); it should call Account.all too, and I still need to check whether it carries its own copy that should go as well.

The behaviour has to stay exactly the same, and it does, because the bodies are identical. A null or empty id still becomes "#ALL", and a real id passes through unchanged. So the condition that adds the LocID and SecID filters is still true exactly when an id is given. DBNull still maps to 0. A plain null object, as opposed to DBNull, still goes to Convert.ToInt32, which returns 0 for null, so that case is unchanged as well. The rest of the SQL region, such as the value() helper, stays where it is.

A test should fix the sentinel behaviour on both paths. With locId and secId null or empty, the sub-account ledger query should have no LocID or SecID condition, and "#ALL" should be passed as the parameters. With real ids, the conditions should be present and the ids passed through. Mapping a row where IsClosed, ActiveType or T is DBNull should give 0, and a numeric value should come through unchanged. It is also worth a compile-level check that no other class in the assembly still defines its own all or toInt.